The product and its libraries are being renamed from Galmelio to Inovar. The TabDadosPessoais personal-data tab still imports the old GalmelioServices namespaces and calls the old Galmelio user-type check. It needs to compile against the renamed services and keep the same access behaviour.

TabDadosPessoais imports GalmelioServices, GalmelioServices.Pessoal, GalmelioServices.DALDTOs and GalmelioServices.GLOBAL_. Its DefineAcesso skips the profile lookup when UserHelper.TipoUtilizadorProgramaGalmelio is true or when UserHelper.PortalMunicipio is true. The services project and UserHelper are moving to Inovar names, so these references will no longer resolve. The change is a pure rename: swap each import to its InovarServices counterpart and call TipoUtilizadorProgramaInovar instead. The summary comment on DefineAcesso should name the Inovar user type too. The condition keeps its shape, including the AndAlso with PortalMunicipio, so access rules are unchanged.

A type alias or a compatibility shim under the old namespace would avoid touching each file. I would rather not keep the old name around, since other files such as TabVencimento, JVencBancoMultiMoeda and MenuBancoAngola are getting the same plain rename. I still need to search the project for any remaining Galmelio identifiers. Beyond a clean build, the useful check is that an Inovar program user still bypasses the profile check on this tab. A read-only profile without full access should still disable the control.